UploadManager reads an "UploadMode" entry from local settings and lets it override the upload mode (Copy, CopyAsPdf or Move). That local override should go away: the upload mode should no longer be taken from that local setting at construction time.

Today the private constructor of UploadManager builds the pending-upload queue and lock, and reads MaxUploads from LocalSettings with a fallback of 50. It then tries to parse an "UploadMode" string from LocalSettings into UploadModeType with Enum.TryParse, and assigns UploadMode only when parsing succeeds. When the key is missing or unparseable, the default stays in place. The summary comment above the constructor exists only to explain that override.

I want to stop this local setting from steering the upload mode, so I am dropping the TryParse block and its summary comment. Whatever initializer or default UploadMode already has then applies, and anyone who still sets UploadMode explicitly is unaffected. I need to check for other readers of the "UploadMode" key. With the comment gone, I am adding a short note on the MaxUploads line that it falls back to 50, matching SendPlusFileManager. A test should confirm that a stored "UploadMode" value no longer changes UploadMode on the singleton, and that MaxUploadCount still defaults to 50 when the setting is absent.